In the column-label update logic, the three label attributes are named attribute, attribute1 and attribute2. These names do not say which configuration each label belongs to: the DTM one, the device one or the compared one. That makes it hard to check which text is written into which column. The names should say where each label comes from. Behaviour must not change.

Today, once ActiveConfValueDTM, ActiveConfValueDevice and comparedConfValue are all non-null, the code reads each one's "Label" attribute into attribute, attribute1 and attribute2. If all three are non-null, it rewrites two of them from the device label. The first gets the device label plus " (DTM)", and the third gets the device label plus " (Device)". The numbered names hide the sources, and the null check lists them in the order attribute, attribute2, attribute1, which adds to the confusion. A reader has to trace back to the GetAttribute calls to see that the text always comes from the device's label. I am renaming them to dtmLabelAttribute, deviceLabelAttribute and comparedLabelAttribute, after their source objects.

This is a rename and nothing more. The null guards, the order of the checks, which attributes get ChangeFromString, the source of the text and the suffix strings all stay as they are. Whether the compared label should really get the device text with " (Device)" is a question for another time; the clearer names make that easier to judge. The variables are local to this block, so nothing else needs to change. Any existing test of the column labels should pass unchanged. It should check that, when all three labels exist, the DTM and compared labels end with " (DTM)" and " (Device)" after the device label, and that nothing changes when any label is missing.